The purge screen in the AP presentation layer runs its deletion in the background, but the user cannot stop it once it starts. While the purge runs, pressing Cancel simply closes the form and leaves the work going. When the run ends, the screen always says "Completed ...", even if an exception stopped the purge partway. Users need a way to stop a long purge cleanly. They also need the status label to say truthfully whether the purge finished, was cancelled, or failed, and on failure they should see the error message.

Right now backgroundWorker1_DoWork calls PurgeHandler. PurgeHandler runs a series of foreach loops: it deletes AP ledger details for each paid ledger, then payment details, then payments, then ledgers, and reports progress after each item. Nothing in those loops checks for a cancel request, so a stop request could not take effect. btnCancel_Click always calls Close, even while the worker is busy. RunWorkerCompleted sets lblCompleted to "Completed ..." without looking at e.Error or e.Cancelled. A failure in one of the apc delete calls is therefore reported as success and the exception is thrown away.

I'll make btnCancel do two jobs. While the worker IsBusy, it calls CancelAsync and returns. Once the worker is idle, it closes the form. I prefer this to a separate stop button or closing mid-run, because it reuses the control the user already reaches for and keeps the form open to show the result. The worker probably needs WorkerSupportsCancellation enabled in the designer, or CancelAsync will throw; that needs a look. Inside PurgeHandler, each loop checks CancellationPending before each delete and returns early if it is set. This only stops between items: the current delete call finishes, and records already deleted stay deleted. The order of the purge means a cancel can leave ledgers without their details or payments without their payment details. That is acceptable for a user-requested stop but worth noting. After PurgeHandler returns, DoWork sets e.Cancel from CancellationPending so that the completed handler can tell the two outcomes apart.

In RunWorkerCompleted, e.Error is checked first. If it is set, the label reads "Failed ..." and a MessageBox shows the error. If not and the run was cancelled, the label reads "Cancelled ...". Otherwise it keeps "Completed ...". A test should pin down four things: cancelling midway leaves the label at "Cancelled ..." and the form open; a throwing delete gives "Failed ..." and shows the message; a full run still says "Completed ..."; and Cancel closes the form when the worker is idle.